The localization service hands back an untyped value, so every caller has to cast its result to a string before using it as a validation message or a confirm text. Callers should get a string directly, so that these casts can go and localized texts are plain strings.

In this view model, the Name check for a link casts the result of LocalizationService.Localize to String. It does this for the empty-text message and for the message shown when the text matches neither the local nor the internet URI pattern. The same pattern repeats across the requirement view models and delete commands. Some use a hard cast, and others use "as string", some of them with a ?? fallback. I am making Localize return string, so I drop the casts here and at every call site. Keeping the casts would compile but add noise. The method probably also needs its signature changed, and any other implementers or mocks will need a look.

The only behaviour shift is at the "as string" sites. Before, a non-string result became null and, where there is a ?? fallback, fell through to the English fallback. Now only a real null does. The empty-versus-invalid branching here stays as it is. A test should check that empty or null text yields the LinkIsEmpty message, text matching neither pattern yields the LinkIsInvalid message, and valid text clears the Name error.